The comma-joined string of checked values, probably the SelectedArray property, throws when the list is data-bound, because its items are not CheckedBoxListItem objects. It should give each checked bound row's ValueMember value, e.g. "1,2,3", as GetCheckedValue does.

Today the getter loops over CheckedItems with a typed foreach on CheckedBoxListItem. Each element is cast, and any other item type, such as a DataRowView from a DataSource, raises an invalid cast. A bound list therefore cannot report its checked values through this getter at all. I keep the loop but iterate as object and try an as-cast to CheckedBoxListItem. When that succeeds I use its Value. Otherwise I fall back to GetItemValue, which is probably the same helper GetCheckedValue relies on, so the two agree on ValueMember.

Manual CheckedBoxListItem entries keep their present result. The later step that trims the leading comma once the string is non-empty stays as is, and no checked items still yields an empty string. I still need to confirm how GetItemValue behaves when ValueMember is unset. The test should bind rows with values 1, 2 and 3, check all three, and expect "1,2,3" here, matching GetCheckedValue.